The summary on the spectral filter defaults' InitDefault says the pitches are matched at the sample's own rate. It should say the DSP's 32 kHz rate, so readers are not misled. In the same file, loops that name objects `i` are hard to read and should use clearer names.

The summary on InitDefault, next to spcSPFilters, says the defaults match every pitch at the sample's own rate. I believe the defaults are built around the DSP's fixed 32 kHz output rate instead, and I should confirm that against the method body before changing the wording. The rest of the sentence, about full volume and no loop, stays as it is. Anyone tuning filters from that comment would otherwise reason about the wrong rate.

While I'm in this file, three foreach loops use `i`, which suggests an integer index. They actually walk tileUVModData.Values, tile3DModData.Values and sceneData. I'll rename each variable to tileUV, tile3D and scene so the Setup calls and the globalMaterialScene lookup read clearly. This is a cosmetic change only. The lookup still returns the first scene with globalMaterialScene set, and null when sceneData is null or nothing matches. No test needs to change beyond the project still building and the existing behaviour holding.